When a reward or discipline entry is saved on the employee record form, the decision date can be stored in the wrong form, depending on the machine's regional settings. The stored date should always come out in the app's usual format, so it loads back correctly.

Today the save handler builds NgayQuyetDinh by casting dtpNgayQuyetDinh.Value to DateTime?, calling ToString() on it, and then running ConvertDateToString on that text. ToString() follows the current culture and carries a time part. So the converter is handed a string whose day/month order and layout change from machine to machine. It then has to read that back. That is where the date probably gets swapped or mangled. The fix is to skip the text step: cast to DateTime and pass the value itself to ConvertDateToString. The formatting then never depends on culture parsing. I still need to check that a DateTime overload of ConvertDateToString exists and gives the same format that LoadForm expects. If it doesn't, that overload has to be added.

The null case stays as it is: an empty editor still saves "", which LoadForm skips. The other fields, SoQuyetDinh, SoTien and ChiTiet, are untouched. A test should save a known date under a culture with day-first order and one with month-first order, and check that both store the same string. It should also check that a cleared date stores "".